The marker panel misbehaves in several small ways. Typing a time such as "1.5" into a position cell is read differently depending on the machine's regional settings. An unparsable time leaves the cell with bad text instead of restoring the old value. Removing a region or loop sometimes hides, or fails to hide, the waveform selection for the wrong row. Markers can be deleted on HTTP or local-cloud sounds, where that is not supported. Adding a sync point runs the full marker path outside the search-results view. Some playhead moves are dropped while a cell is being edited.

The time parser in this panel splits the text and adds the seconds part with Convert.ToDouble, which uses the current culture. On a machine whose decimal separator is a comma, "1.5" is not read as one and a half seconds. Marker times are always written with a dot, so I'll pass CultureInfo.InvariantCulture for the seconds component. The sibling panel's parser has the same Convert.ToDouble call on its seconds component and needs the identical fix, or the two panels will disagree.

In the cell-edit commit, ConvertStringToTime signals a parse failure with -1 seconds, but the code goes straight on to compute a pixel position from it. I'll check for sec < 0 first. In that case I'll put the saved editCellValue back into MarkerItems[row].position, clear editCellValue and return, so the row keeps its previous time and no marker moves. In the region/loop removal loop, MarkerIdx is a row index but it is compared with id, which is a marker identifier. The selection overlay hides only when those two numbers happen to match. Comparing against the loop index i is the correct test, and the sibling panel has the same comparison to fix.

Deleting a marker needs a guard. If SelectedSound is null there is nothing to act on, so I return. If its sFullPath starts with "http" or isLocalCloud is set, I report "Not Allowed for HTTP Files:" through Utils.SetMark and stop before RemoveMarkerControl and RemoveMarkerItem run. I'm doing this in the handler itself rather than only disabling a button, because the delete may be reachable by other routes.

After AddSyncPoint, the rest of the method turns the play-head pixel into a sample position. That should only happen on the SearchResults tab, with markers visible, and not for Cloudpack sounds that are remote or local-cloud. Returning early after AddSyncPoint keeps the sync point itself. A single compound condition here is a bit dense, but it keeps the existing flow intact. In the dispatched playhead move, bCellEditing currently blocks every move. I'll let the move through when option is false, in both panels. Then only the moves that pass option as true are suppressed during an edit; what option means in each caller probably deserves a quick check.

Tests should cover several cases. "1.5" should parse to 1.5 seconds under a comma-decimal culture. An invalid time string should restore the cell's prior text. Removing a region in one row while another row is selected should leave the highlight visible, and removing the selected row should hide it. Delete should be refused for an http path and for local-cloud. The playhead should still move with option false while bCellEditing is set.